The shared test helper that places a button-sequence minigame always gives it a plain MinigameButtonSequenceUI. The battle tests need to build battles whose UI is a different component type, so the helper should let a test choose which UI type gets attached while keeping today's default.

Today PlaceSequence creates a canvas seen by the UI camera, places the minigame under it, and then calls Place<MinigameButtonSequenceUI> to create a "UI" child, and gives that UI an "Icons" HorizontalLayoutGroup. Place is generic, so the UI type is fixed at compile time. The new battle tests pass a System.Type down through their own Build method, so a second generic parameter on PlaceSequence doesn't fit well. I'll add an optional System.Type argument that defaults to null. When it is null, the helper falls back to MinigameButtonSequenceUI, so existing callers don't change.

To build the UI from a runtime type, I'll create a GameObject named "UI" with a RectTransform, call AddComponent with the chosen type, cast the result, and parent it under the game with SetParent(..., false). That probably matches what Place did with its true flag, but I should check that Place doesn't also set things like layer or active state. If a type is passed that isn't a MinigameButtonSequenceUI, the cast throws, which is fine in test code. A battle test that passes a UI subclass should confirm the icons still end up under that UI.